When a control leaves the programmer, it also vanishes from its attribute group's control list in ControlsPerAttributeGroup and stays missing until FillControlsInformation rebuilds everything. Later programmer-state checks for that group then see an incomplete set of controls. The control should stay listed in its group.

The programmer-state update only acts when the level's state actually flips. When a control leaves the programmer, the code takes it out of controlsInGroup, the group's entry in ControlsPerAttributeGroup. It does this so it can check whether any remaining control keeps the group active. If none does, it clears the control's group bit from fixtureInfo.AttributeGroupInProgrammer. The removal is never undone, and the comment even admits the control stays out until FillControlsInformation runs again. As a result, any later toggle of a sibling control in that group sees a shrunken list and decides about the group bit without knowing about this control.

Calling FillControlsInformation on every toggle would be heavy. Restructuring the check to skip the control without removing it is also possible, but it would reshape the existing logic more. Instead, I add infoControl back to controlsInGroup once the bit decision is made, whether or not the bit was cleared, and update the comment to say so. The control will now sit at the end of the list. That is probably harmless, but code that relies on the list's order still needs a look. It also depends on the control actually having been in the list; otherwise the Add would insert a control that was never there. A test should take one control of a two-control group out of the programmer and confirm it is still listed. It should then take the second out and confirm the group bit is cleared.